The explosion handler in ExplosionMisil, along with several other scripts, uses throwaway names like tmp, r and coefY. Readers have to trace each one back to find out what it holds, which makes the physics code harder to follow and easy to misread. The variables should carry names that say what they hold: the hit object, its rigid body, and the spin applied to it. The missile's behaviour must stay exactly the same: the same force, the same torque range, and the same fire effect.

In the "Objeto" branch of the trigger handler, the code takes other.gameObject into tmp and fetches its Rigidbody2D into r. If r exists, it works out fuerzaX and fuerzaY from intensidadExplosion over the scaled distance. It flips fuerzaX to -intensidadExplosion when the object sits left of the missile. It then adds the force with Y multiplied by 3, adds a random torque from Random.Range(300, 800) stored in coefY, and plays the "Fuego" particle system if the object has that child. The logic is sound. The names just hide intent, and coefY is actively misleading because the value is a torque, not a Y coefficient.

I'll rename tmp to objeto, r to cuerpo and coefY to torque, and I won't touch anything else. I'm deliberately not restructuring. Folding the two FindChild("Fuego") calls into one lookup, or using the generic GetComponent<Rigidbody2D>(), would be reasonable later. But that changes the shape of the code, and I want this to be a pure rename that is easy to review next to the same cleanup in ExplosionNapalm, ControladorPopupFinal, ControladorMagias and the others. The odd asymmetry also stays: on the left side fuerzaX ignores distance while on the right it doesn't. That is existing behaviour and is outside a naming pass.

The risk is a missed occurrence. Every use of tmp, r and coefY inside the if block has to be renamed consistently, or the script won't compile. There is no public field or message name involved, so nothing in the scene or prefabs depends on these locals. A check only needs to confirm that the script compiles and that a missile hitting an "Objeto" still pushes it away, spins it and lights any Fuego child as before.